Touch edge margins are read from the settings table as decimal strings like "0.05". On devices whose system locale uses a comma as the decimal separator, these values are parsed wrongly or fail to parse. The screen boundary margins then break. The margins should come out the same on every device, whatever its regional settings.

TouchManager reads three settings, Edge_LeftRight, Edge_Down and Edge_Up, from ConfigMG.Ins.m_SettingTable. Each is a fraction of the screen size, and each is turned into a float with float.Parse with no culture given. It then computes ScreenBoundaryX, ScreenBoundaryYDown and the upper boundary by multiplying Screen.width or Screen.height by that fraction and adding ThreshouldValue. float.Parse without a culture uses the current thread culture. In locales such as German or French, "0.05" either throws a FormatException or, with the dot taken as a group separator, gives a much larger number. Either way the boundaries come out wrong.

The config data is written with dot decimals no matter where the game runs, so I pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. I could change the thread's culture globally, but that could affect number formatting elsewhere, so fixing it at the parse site is better. A test should set the thread culture to de-DE, parse "0.05", and check that the boundary is Screen.width * 0.05 + ThreshouldValue. Other float.Parse calls in the project probably have the same problem and still need a look.